The demo run logs player position, HP, the health bar, death state and fade state only every 20 frames and during the first few frames. A death or respawn between those samples goes unnoticed. The log should report each death and each respawn at the frame it happens.

The simulation loop already tracks one-off events with local flags, `saved` and `fell`. The pit event, for example, prints a line once when the player falls in. Death and respawn get no such treatment. They only appear as `dead {hero.deathState}` inside the periodic status line, which prints when `frame % 20 == 0` or `frame < 6`. So the exact frame of a death or a respawn is lost, and a short death window could be missed entirely. I'll add a `dead` flag next to the others and compare it to `hero.deathState` every frame. On a change I update the flag and print one line. For a death it shows `HP` and whether `fondu.GetBool("Close")` is set. For a respawn it shows the position `p` and HP. Comparing with `!=` catches both edges with a single check, unlike the one-shot `saved`/`fell` style, and it handles repeated death/respawn cycles.

The flag starts false, which probably matches the hero's initial state, so no line should print at startup. The respawn message claims the fade opens and that `p` is the checkpoint. That should be checked against the actual respawn behaviour, ideally by confirming the output shows one death line followed by one respawn line.